The setup code for the Steady-AI panel's combo boxes sets their text-edit style with a bare integer cast to the DevExpress enum. Nobody reading it can tell what the number means, and there is no sign that these dropdowns are meant to be pick-only. The affected boxes are the two axis target signal channels, mode, direction, pre-target value, time scale, holding time and max sync error. Please make the intended style readable at each of those spots. At runtime the boxes must still act exactly as they do now: users choose from the list and cannot type free text.

Right now each of these combo boxes gets its Properties cast to RepositoryItemButtonEdit, and then its TextEditStyle is set to (DevExpress.XtraEditors.Controls.TextEditStyles)2. The pattern repeats for cmbStAIAxis2TargetSignalCh, cmbStAIAxis1TargetSignalCh, cmbStAIMode, cmbStAIDir, cmbStAIPreTargetValue, cmbStAITimeScale, cmbStAIHoldingTime and cmbStAIMaxSyncError. The code runs correctly. The problem is that the literal 2 hides the intent. A maintainer has to look up the enum to learn these editors are meant to be select-only, and a careless edit of the number would quietly switch them to something else.

In DevExpress's TextEditStyles the members are Standard, DisableTextEditor and HideTextEditor, in that order. I'm confident 2 is HideTextEditor, but before I touch anything I'll confirm it against the enum in the DevExpress version this project references. The fix is to write the named member, TextEditStyles.HideTextEditor, at every site. An enum member is a compile-time constant, so the assigned value is the same one as before. The boxes keep hiding the text portion and show only the dropdown button.

I looked at a few other ways to do this. I could add a local or class-level constant holding the style, or a small helper that configures a combo as pick-only. Either one would add a new name to a designer-style InitializeComponent method, which is meant to stay flat and declarative, and the helper would hide the property assignment from anyone scanning the layout. Writing the enum member inline is the smallest change that reads clearly and matches how the rest of the method already names values like FontStyle.Bold and GraphicsUnit.Point. I'm also leaving the redundant casts to RepositoryItemButtonEdit and BaseEdit alone. They are noisy, but removing them is a separate cleanup and makes this change harder to check.

The main edge case is getting the mapping wrong. If 2 turned out to be a different member, the new code would change behaviour: users could start typing into fields like max sync error or holding time, and the parsing code that expects only listed values probably wouldn't handle that. Confirming the enum value first removes that risk. Nothing else in these blocks changes. Sizes, tab indexes, DropDownRows of 30 and the item arrays all stay as they are.

The same cast probably shows up in the other InitializeComponentPart methods and panels. I'll search the project for "(DevExpress.XtraEditors.Controls.TextEditStyles)" and any other integer-cast enum assignments on these editors so the whole codebase ends up consistent, rather than fixing just this method. Any site that uses a number other than 2 gets its own matching member, checked the same way.

For verification, the build has to stay clean, and a quick UI check should show each of these combos is still non-typeable. If there is a form-level test harness, a useful assertion would construct the panel and check that every listed combo's Properties.TextEditStyle equals TextEditStyles.HideTextEditor. That pins down the intended behaviour, so a later edit to the style fails loudly instead of silently allowing free text into these fields.